Clicking on the code suggestion list, or pressing a key in it, while no item is selected crashes the form. The handlers should do nothing harmful when nothing is selected and should still treat the status line as "just close".

Both listbox_code_id handlers, the click handler and listbox_code_id_KeyPress, guard on SelectedIndex != 0. Index 0 is the status line, which per the comment only closes the list. When nothing is selected, SelectedIndex is -1, which passes that guard. SelectedItem is then null, so SelectedItem.ToString() throws. That can happen when the user clicks empty space below the items or types while the list has focus but no selection.

The fix is to require SelectedIndex > 0 in both handlers. Index 0 and -1 then both take the other path, and any real item still copies into txt_code_id. I could add a separate null check on SelectedItem, but one comparison covers both cases and keeps the status-line rule in the same place. I still need to check that the else branch is safe with no selection. A test should cover index -1 (no exception, text unchanged), index 0, and a real item index.